The collection expression that builds the data-write-start frame payload casts the two literal zero bytes to byte explicitly, even though the target type already fixes the element type. The casts are noise. Remove them so the payload reads cleanly, with no change to the bytes on the wire.

The data-write-start message passes CanFrame.Create a collection expression. It holds a literal zero, the high and low bytes of blockIndex, another literal zero, and then the spread of the reversed BitConverter bytes of totalLength. Both zeros are written as (byte)0x00. The casts on the blockIndex bytes are needed, because shifting and masking give an int. The zeros are constants, though, and the collection expression is target-typed by the parameter, so 0x00 converts implicitly. That means I can drop the casts on the two zeros and keep the ones on the computed values.

The layout must not change. The first four bytes are the zero, the block index high and low, and the zero, followed by the big-endian total length, as the comment above states. The example in the comment, block 1 of 258 bytes giving 00 00 01 00 00 00 01 02, should still hold unchanged. Nothing else needs to change.